Several small bugs in the marking view of the booklet grader need fixing. Re-entering the same mark in the MarksScored cell should only refresh that question's annotation, but today it usually goes down the save path. A failed edit of the IsAttempted column crashes inside the error handler instead of showing the error. Pressing Escape tags the annotation with a fixed question rather than the focused row's question. When the viewer skips the instruction pages 1 and 2 and jumps to page 3, the page-change handling runs twice. Markers need correct notes, working error messages, and one page visit recorded per jump.

Start with the cell-changed handler. For the MarksScored column, `e.OldValue == e.Value` compares two object references. Two boxed doubles holding the same mark are normally separate boxes, so the check is false and the save branch runs even when the marker typed the same value back. The fix is to compare by value with `Equals(e.OldValue, e.Value)`, which unboxes and compares the doubles. That sends a real re-entry to `SetMarkAnnotation2Async` with `shouldRefreshPage: true`. I could cast both to double first, but `Equals` also handles a null old value without throwing, so I prefer it.

The catch block always casts `e.OldValue` to double and writes it back into `MarksScored`, both on the model and on the grid cell. When the edited column is IsAttempted, OldValue is a bool, so the unboxing throws inside the catch. `Globals.ShowErrorMessage` is then never reached. I'll guard the rollback with the same field-name check the try block uses, so it only runs for MarksScored. For IsAttempted the row isn't rolled back here at all. Whether that branch needs its own revert is probably worth a look, but it's outside this fix, and at least the error now reaches the user.

In the Escape key path, the call passes the literal 1 as the question id, while every other call passes a `QuestionPaperQuestionId`. I'll read that id from the focused row with `GetFocusedRowCellValue("QuestionPaperQuestionId")` and convert it with `Convert.ToInt32`, the same way the mark is already read. I still need to confirm the grid really exposes that field name. If the row lacks it, `Convert.ToInt32(null)` gives 0 rather than throwing, which would quietly write against question 0, so this is worth checking.

In the PageChanged handler, landing on page 1 or 2 calls `DisplayPage(3)`, which most likely raises PageChanged again for page 3. The current run then falls through and does the visit bookkeeping as well, with `_PreviousPageNo` and the out-time save, so that logic can run twice for one navigation. Returning right after `DisplayPage(3)` lets the nested page-3 event own the visit record. Suppressing the nested event with a flag would be the other route, but the early return is simpler and keeps one path. The risk is if `DisplayPage` ever fails to raise PageChanged, for example when page 3 doesn't exist. Then nothing is recorded for that jump. I should check how short booklets behave.

Tests should cover four things. Re-entering an equal mark takes the annotation branch. A failure while editing IsAttempted shows the error message without an InvalidCastException. Escape annotates with the focused row's question id. A jump from page 1 leads to exactly one visit record, for page 3.